The two OwnerDraw error handlers in the base quote grid still log exceptions with the FatalError severity. Elsewhere in the codebase, error reporting is moving to a smaller, consistent set of severities and error types, for example Critical, High and Medium. These two handlers should report at the equivalent level in that new set. Otherwise grid drawing failures are classified differently from other critical errors, and the code may stop compiling once the old severity values go away.

Both catch blocks check MTLogging.Level(LogLevels.Error) before logging. The first is in OwnerDrawCell and returns early if the control is disposed or closed. The second is in the larger OwnerDraw routine, whose message includes qrm.GridSymbol and SymbolData.NumTicks. Each calls MTError.AddError with ErrorTypes.None, Severities.FatalError and Actions.Log. The rest of the project is switching to a reduced set of severities, including Critical, High and Medium. It is also moving its error types and actions to values like Error, None, Log and ShowToUser. FatalError probably has no place in that set, so these calls should use Critical, which is the closest match and what other severe handlers now use.

I'm only changing the sev argument. ErrorTypes.None and Actions.Log look like they belong to the new scheme already, though I should confirm ErrorTypes.None still exists in the new enum. The message format strings, the code values "OwnerDrawCell" and "OwnerDraw", and the log-level guard all stay the same, so the log text is unchanged. I still need to search for any other FatalError uses and check whether anything that filters or displays errors by severity would treat Critical differently. A useful test forces an exception in OwnerDraw and checks that the logged entry has Critical severity and the same message.